Properties that belong to an optional SysaVel module (marked with SysaVelModule1Member, SysaVelModule2Member or SysaVelModule3Member) still appear in views, column choosers and the model even when that module is not enabled for the installation. Users see fields for features they don't have. Such members should be hidden whenever their module is not enabled.

Right now the module only overrides Setup(XafApplication) and does some type filtering above it. Nothing consults the three SysaVelModuleNMember attributes, so a tagged member stays browsable whatever SysaVelModuleHelper.IsModuleEnabled reports. Hiding members per view or per controller would miss places such as the model editor and column choosers. I'd rather decide once at type-info level. Overriding Setup(ApplicationModulesManager) runs early enough that a BrowsableAttribute(false) added to the IMemberInfo should carry through to model generation.

I walk moduleManager.ExportedTypes, look up each type in XafTypesInfo.Instance and check every member. A member can carry more than one of the three attributes, so it stays visible only if every module it names is enabled. I skip members that are already invisible so I don't add a redundant attribute. One open point is whether FindTypeInfo can return null for an exported type; it probably can't, but it needs a look. A test should cover a member tied to a disabled module becoming non-visible, a member with no module attribute staying visible, and a member whose modules are all enabled staying visible.